SMS notifications break when a customer name or order ID contains characters such as spaces, '&', '#' or non-ASCII letters. The text seems to go into the gateway request unescaped, so the message arrives cut short or garbled, or the send fails. These values need to reach the gateway intact. Separately, when the send fails and the error path runs, the open data reader is left open before the connection is killed. That error path should release the reader as well.

The SMS body is built in a chain of branches on `lcMessageFor`. Each branch picks a format string from `StringResources` and passes `lcName` and `lcOrderID` in raw. The log line in the catch block shows a `smsUrl`, so the built message probably ends up in a query string. Any reserved character in a name would then split or corrupt the request. My fix is to escape both values once with `Uri.EscapeDataString` before the chain, and pass the escaped copies to every branch. That way all five message kinds behave the same. `EscapeDataString` throws on null, so I coalesce each value to an empty string first, which matches what `AppendFormat` already does with a null argument.

I'd rather escape the arguments than the whole formatted message. The resource templates likely contain their own separators, and escaping the template text could break them. The e-mail body chain further down has to keep the plain values, because escaping belongs only to the URL. So these two chains will now differ in that one respect, even though the comment asks that they be kept parallel. The stored suffix is still appended unescaped. That is outside this change, but it deserves a look.

In the catch block, the error path calls `Kill(oConn)` and leaves `reader` open. I'll call `reader.Close()` at the start of that block. One thing still needs checking: whether `reader` can be null there, for example if the exception comes before it is assigned. If it can, this call would throw inside the handler.

Tests should send a name and an order ID containing a space, '&', '#' and an accented letter, and check that the gateway request carries them percent-encoded. Another test should force the send to fail and check that the reader is closed and the generic error text is still returned.